Lines in the form "Name (code)", such as "Emma (1234)", cannot have their bracketed code pulled out for checking copies. A line without a code should be passed over quietly, with no error label, so that mixed input still works.

CheckAndAdd takes a CopyID, but a line like "Emma (1234)" needs its code taken out first. I will write a small helper that finds the first " (" with InStr. It keeps everything from that point on, strips every "(" and ")", and trims the result. That works only when the code is the sole bracketed part and comes last, and the comment will say so. If " (" is missing, the helper returns "-1", which the caller will treat as "no code" and skip without setting lblErr. I still need to check that the call site in CheckAndAdd, or its caller, really handles that value that way. I chose a sentinel string over raising an error to keep the flow simple.

Edge cases include a name with a second bracketed part, where the text will come out merged, and a code with spaces inside. A test should pin down that "Emma (1234)" gives "1234", that a line with no " (" gives "-1", and that a trailing space before the closing bracket is trimmed.